When Setup, Utilities, Demo Data is used to change the committee's state to New York as a Non-Federal Candidate, the receipts are not categorised by who the contributor is. A receipt from a corporation should land on schedule B. A receipt from an individual should stay on schedule A. Today the corporation's receipt is not put on schedule B, so New York filings built from the converted data put corporate money in the wrong place. The state change should sort receipts by the contributor's type as well as by their key.

In StateChangeDiag, the loop over receipts looks up each row's contributor in oIvMaster by OrderClientNo. From that record it reads only _fkey into cPG. A loan account, or an LO type, wins over every other test, and the remaining tests then decide the category. The contributor's _ftype, which is where a corporation ("C") is told apart from an individual ("I"), is never read at that point. cDesc is probably still empty or stale there, so any later test that looks for a corporation cannot fire. I want to load cDesc from _ftype right beside cPG, so that both values come from the same seek on the same master record.

I would rather not add a second seek or a new variable. The seek has already positioned oIvMaster, and cDesc looks like the name the later branches use for this test. That the New York branch really compares cDesc against the corporation type still needs a look. Reading the field before the loan check is harmless, because loans short-circuit either way.

The test has to dodge the loan path. It sets F20LOAN and F20INT on the branch record to values other than the receipts' OCR of "CASH", and it uses OTYPE "CK". It adds a corporation with FKEY "2" and an individual with FKEY "1", one receipt each. In the dialog callback it picks the non-federal type "N" and a committee name, forces cState to "NY", and calls PBChangeState. It then asserts that OCAT comes back in order as "B" for the corporation and "A" for the individual. That pins down both halves: corporations move, individuals stay.